Several things in the main window misbehave. Deleting selected log rows touches the grid and shows message boxes from a background thread, not the window's own thread. If exporting the log to Excel or to text fails because the chosen name is too long, the error is shown but the "please wait" window stays open. WM_COPYDATA messages are accepted from any window, when only windows of this process should be able to add log lines or user-defined entries. The tests should cover all three.

Right now cmdDelete_Click disables the grid, shows a WaitForm and starts a background thread that calls DeleteWebCamLog directly, while the click handler loops and pumps messages. DeleteWebCamLog reads the selected rows from gridViewLog, can show message boxes, and runs the SQLite deletes. All of that happens on the worker thread, even though the grid and the message boxes belong to the window's thread. I want to keep the worker-plus-pump shape, since it keeps the wait form responsive. The worker should hand the whole call back with this.Invoke(new MethodInvoker(DeleteWebCamLog)). I considered reading the rowids on the UI thread and passing them to the worker, but the message boxes would still be shown off-thread, so marshalling the whole method is simpler. While I'm in that loop, each SQLiteCommand it creates should also be disposed after ExecuteNonQuery.

To test this, I'll hook clsSQLite.clsSQLite.sql_conn.Update before the confirmed delete and record Thread.CurrentThread.ManagedThreadId for each update. Two rows are selected, so I expect exactly two entries, both equal to the test thread's id. The test thread plays the role of the window's thread. The "No" answer before the hook still has to leave all four history rows in place.

In both export handlers, mnuExportToExcel_Click and the CSV one, objWaitForm is declared inside the try. The PathTooLongException and general Exception catches therefore can't reach it, and the wait window is left behind. I'll declare it as null before the try, assign it after the save dialog, and dispose it in both catches when it isn't null. The null check matters because a failure can happen before the form is created. The test picks a file name of 300 'x' characters under the temp root, tries it as .xlsx and as .txt, and expects the same message both times: msg_folder_too_long, a blank line, then msg_select_another_folder_file. After that, Application.OpenForms must contain no WaitForms.WaitForm.

For WM_COPYDATA, the handler currently doesn't look at wParam, which carries the sending window. I'll declare GetWindowThreadProcessId and have WndProc accept the message only when that window's owning process is this one, where the driver library runs and posts these messages. wParam of zero names no window, so it resolves to no process and should be dropped. The test's local Send helper needs a sender parameter. The existing history and user-defined messages pass form.Handle. A new user-defined message naming C:\Bad\spy.exe with IntPtr.Zero as sender must leave no such name in tb_userdefined_process. The existing Contoso Ltd entry and the policy check must still go through when the form is the sender.

Two small fixes belong in the same pass. ReplacePath in the version-up code starts from an empty string and replaces on szPath each time, so a plain local path comes back empty. With several placeholders, only the last replacement survives. It should start from szPath and chain the replacements on szResult. The test invokes the private method on a new VersionUp with C:\Tools\Tool.exe and expects the same path back. Separately, the user-name lookup never frees the buffer that WTSQuerySessionInformationW returns, so I'll declare WTSFreeMemory and call it after copying the string out.

One thing still needs a check: the pump loop in cmdDelete_Click should keep running until the worker's Invoke returns. Otherwise the grid could be re-enabled while the delete is still in progress. The surrounding loop probably waits on the thread already, but I'll confirm it.